When the app font size is changed in settings, the overlays do not reliably pick it up. The relative overlay should use the new UI font even when the wrapper is not running. The shift lights should keep the size their own ShifterScale gives them instead of being shrunk or grown to the UI font.

Today frmMain calls cDraw.SetFont(cUIFont.UIFont) only inside the Wrapper.IsRunning branch. After a settings change with the wrapper stopped, the overlay lists probably keep their old font. Also, clsDraw.SetFont loops over every window in colWindows and calls SetListFont on each, fShiftLights included. That wipes out the larger font the shift lights get from their scale. I will move the SetFont call before the IsRunning check, since setting a font does not show anything, and skip fShiftLights inside SetFont. Skipping it there is better than reapplying the ShifterScale font after every call, because every caller then gets the right result. I still need to check whether anything else sets the shift-light font.

The settings test should check that, with AppFontSize=12, the relative overlay's List1 font is 12 and the shift lights' List1 font stays 24. In the warning test I also want to pin down that the warning keeps its designed 175×218 size, with lblTheirSpeed 33 high, through a full race loop in which it is hidden and shown again.